Common helpers for stepping an enum value, filtering collider arrays down to living or dead actors, sorting colliders by distance, projecting a position onto the floor, and checking whether a position is free can only be called as static utility functions today. Gameplay code wants to call them as extension methods directly on the value, so call sites read naturally and chain cleanly.

The static class CUnityExtensions already holds extension helpers, such as the one that invokes an action on each element. The logic I want already exists as static methods on CUnityUtils (AddToEnum, ProjectOnFloor, IsValidPosition) and CGameplayUtilities (GetAliveActors, GetDeadActors, SortDistancesBottomUp). So I add thin forwarding extensions rather than moving or copying the bodies. That keeps one implementation and leaves the existing static callers working. The argument order has to be mapped carefully. SortDistancesBottomUp takes the position first and the array second, so the extension takes the array as this and pos as its argument.

The doc comments should state the behaviour callers rely on. The enum step wraps at both ends in declared order. The sort works in place, nearest first, and returns the same array. The alive and dead filters call the generic versions with Collider. Tests should cover enum wrapping with a negative delta and a delta past the last value, and should check that the sort extension returns the same array reference in nearest-first order.